The protocol's public methods carry stray numeric suffixes: writeMsgBegin11, writeMsgEnd22, readString2, getReadInt1. Callers and tests have to use these odd names. The methods should be callable as writeMsgBegin, writeMsgEnd, readString and readInt, with behavior unchanged, so the API reads naturally.

The message class exposes writeMsgBegin11 and writeMsgEnd22. Its constructor fills the static stringReadValue and intReadValue by calling readString2 and getReadInt1 on the protocol base. Nothing in the behavior is wrong. The suffixes and the odd "get" prefix on one reader just make the API hard to read and easy to call wrong. I'm renaming in place and not adding forwarding aliases. Keeping the old names alongside would prolong the confusion, and the project's callers can all be updated together. The bodies stay untouched: writeMsgBegin still resets sendPos to 0 and writes 127, and the default "MsgBegin"/"MsgEnd" arguments stay.

The base-class readers must be renamed at the same time, or the constructor won't compile. The test that calls the begin and end writers needs updating too. Any other callers of the old names probably exist and still need a search. The existing test should keep pinning down the behavior under the new names: after writing two bytes, writeMsgBegin leaves sendPos at 1 with 127 in sendBuffer[0], and writeMsgEnd's output contains "MsgEnd".